Choosing the 8 second option in the slideshow interval picker does nothing today. After a premium user picks a longer interval, such as 10 seconds, they cannot switch back to 8 seconds. The slideshow keeps the old interval. Picking the default option should always set the interval to 8 seconds, the same way the other options set theirs.

In the picker's SelectedIndexChanged handler, the switch reads slideshowIntervalPicker.SelectedIndex. Case 0, and default by falling through, just breaks. That only worked because SlideShowNextItemTimeInterval starts at 8. Once a premium branch has set 10, selecting index 0 leaves the value at 10. The same no-op applies when a non-premium user is sent back to index 0: resetting the index raises the event again, and that nested call lands in case 0 without touching the value. I want case 0 to assign 8 to SingletonSlideshow.Instance.SlideShowNextItemTimeInterval explicitly.

I keep default falling into case 0, so any unmatched index also ends up at 8 rather than at whatever was there before. The nested reset path after the single-delay dialog now sets 8 again, which is harmless because the value is idempotent. The comments on the handler, on case 0 and on the reset line all describe the old "sets nothing" behaviour, so I update them. The purchase test should go from 10 seconds back to 8 seconds and assert that the interval is 8, which pins down the reversal.